When a different focuser driver is assigned in the ASCOM focuser view model, the connection state changes but the UI bound to IsConnected is not told, so it keeps showing the old connected or disconnected state. Bindings on IsConnected should update whenever the driver is swapped.

The Focuser setter disposes the old driver, stores the new one, and then writes value.Connected straight into the isConnected field through RaiseAndSetIfChanged. The doc comment says this deliberately skips the IsConnected setter and its connect and clear steps. The problem is that RaiseAndSetIfChanged takes the property name from the calling member by default. Here that member is Focuser, so the change to isConnected is announced as a second "Focuser" change and never as "IsConnected". Anything bound to IsConnected stays stale.

I want to keep the direct field write, because going through the IsConnected setter would trigger the connect and clear side effects. So I only pass nameof(IsConnected) as the property name. If the new driver's Connected matches the stored value, no event fires, which is correct. A null value still throws, as documented. Other places in the view model that use RaiseAndSetIfChanged inside a different property should probably get a look for the same mistake. A test should assign a driver whose Connected differs from the current state. It should then check that PropertyChanged fires for "IsConnected" and that IsConnected returns the new value.